In the matrix viewer, sorting or grouping by a category column crashes with a null reference when the matrix data was set directly, without the transposing/row-selecting wrapper. The category ordering should work for plain matrix data too, falling back to the data's own row indices. Users hit this whenever a plugin supplies a raw matrix.

The code fetches categories for the selected X column, then casts matrixData to MatrixTransWrapper with "as" and reads wrapper.rowSelList in two loops: once for the missing-value rows and once for the sorted rows. When matrixData is not a wrapper, the cast yields null and the first access to rowSelList throws. The else branches already handle the case of no row-selection list by indexing index directly with the row number. So a missing wrapper means the same thing as a wrapper without rowSelList, because there is no mapping from displayed rows to inner rows.

The smallest correct fix is to guard both conditions with "wrapper != null &&" so a null wrapper falls through to the existing direct-index path. I could instead compute a single mapping array or flag before the loops, but extending the existing conditions keeps both loops symmetric and the behaviour easy to follow. The comment above the cast also states the opposite of the new behaviour, so I'll update it to say that wrapper is null when no wrapper was set. A test should use a plain, non-wrapper matrix with some missing values and check that categoryArray comes out in category order without throwing. It should also check that a wrapper with rowSelList still maps rows through that list.